When the warehouse package filter holds double spaces, leading or trailing spaces, or only spaces, every resource shows up, because the empty word matches everything. Extra spaces should be ignored, and a filter of only whitespace should behave like no filter.

Today the `Filtered` getter checks `string.IsNullOrEmpty(Filter)` and then splits on single spaces with `Filter.Split(' ')`. A filter such as "abc  def" or " abc" yields an empty term. It has length zero after stripping, so it is not an 8- or 16-char id and drops to the case-insensitive text search. Any string contains the empty string, so the OR makes every resource pass. A filter of only spaces goes the same way, and it is not caught by the empty check either. I split with `StringSplitOptions.RemoveEmptyEntries` and switch the guard to `IsNullOrWhiteSpace`. The guard change matters: without it an all-space filter would split into no terms at all, `Any` would be false, and the list would come up empty.

The sibling `Filtered` in the other warehouse view model has the same split, so it gets the same fix, and its comment, which named the old behaviour, is updated too. Tests should cover double, leading and trailing spaces, an all-space filter showing every resource, and a mixed filter still matching each real term.